In the sport log view, right-clicking a grid row opens the context menu without any column being chosen. Choosing "sort ascending", "sort descending" or "remove column" then acts on no column, which probably fails. These items should simply do nothing and leave the grid unchanged.

The context-menu handlers in the sport log form act on m_oColumn. mnuSortAsc_Click and mnuSortDesc_Click pass it to SortedColumns.Add, and mnuRemoveColumn_Click sets m_oColumn.Hidden. When the menu is opened from a row and not from a column header, m_oColumn is probably still null. Hiding would then throw a null reference, and adding a null sort column probably fails inside the grid. The simplest fix is an early return on a null m_oColumn at the top of each of the three handlers. I prefer this to disabling the menu items when the menu opens, because the handlers stay correct however they are reached. Other handlers between these in the same region still need a look to see whether they use m_oColumn in the same way.

For the test, I take the frmLogSport view in the existing test, record the Note column contents, fire mnuSortAsc and mnuRemoveColumn with no column chosen, and assert that Note reads the same afterwards. The existing date filter checks then run on that same grid.